The QR widget presenter no longer builds against the current widget control API. Its image setup and its scan-result answer handling use argument names that the setters don't accept. It should compile again and keep its existing behaviour: same image path, visibility, read-only state, icon, tap timing and fitting, and same answer handling after a scan.

In `InitialiseView`, `VView.QRImage.Set` is called with `binaryPath`, `visibilityReady`, `isReadOnly`, `icon`, `rotate: 1000` and `resizeOnLoad: true`. The sibling image widgets now call the same kind of setter with `pathFn`, `visibleFn`, `isReadOnlyFn`, `iconFn`, `tappedThrottleTimeoutMsOverride: 1000` and `autoFitToScreen: true`. The name `rotate` for a value of 1000 is unclear. Given that value, it probably maps onto the tap-throttle override, and `resizeOnLoad` probably maps onto auto-fit. After a scan, `HandleAnswerChangedOnBgWorker(true, false, forceValid: true)` also uses a name that is presumably gone. Its intent, accepting the scanned value without an inline check, fits `validateConstraintsInline: false`. I will confirm that against the method before relying on it.

I'm keeping named arguments rather than switching to positional ones. These setters take many optional parameters, and named arguments keep the mapping readable and safe if the order changes. The two leading positional booleans stay as they are. A test should check that the QR image shows the current path and icon, hides nothing extra, throttles taps at 1000 ms, and fits to screen. It should also check that a scan result sets the file and clears the waiting state.